The profile page's carbon-footprint row is named `secondLayout`, and two of its tap handlers are named `tgr` and `backMailTgr`. None of these names says what the thing does, so the page code and the UI tests that tap the row by name are hard to read. Give the row and the handlers descriptive names, keeping behaviour, layout and navigation exactly as they are.

Today the page sets the carbon-footprint row's size through `secondLayout`. On phones it gets a height of a third of the screen width and full width, and on tablets the height drops to a quarter. The same row carries the recognizer that opens the carbon-footprint page. The menu icons share a recognizer called `tgr`, and the back icons share one called `backMailTgr`, although the back action only pops to root and has nothing to do with mail. I'm renaming the row to `carbonFootprintLayout`, which matches `carbonfootprintTgr` and `billAndPaymentHistoryLayout`, and the handlers to `menuTgr` and `backTgr`. The tablet comment also mentions an "arrears pair", which I'll correct to the area pair.

The row's name is the x:Name in the page markup, so the markup probably has to change with the code-behind, or the build breaks. The UI tests find the row by that name through `Phone.Tap("secondLayout")`, and a stale string there would only fail when the tests run, not at build time. So I'm updating each of those calls to `carbonFootprintLayout`. The tests should still pin the same results as before: tapping the row shows the tonnes value in `sustainabilityResultLable`, and the pay-bill and history paths keep working. I'm leaving the misspelled `sustainabilityResultLable` alone to keep this change narrow.